The supplier maintenance page (timt004) shows no form today. Users get no header, no message area, no input controls for the supplier's fields and no action buttons. They cannot view or edit a supplier, confirm a change, delete a record or go back. The page needs a proper form with these parts:

- the caption and a Voltar button at the top;
- the message list;
- one labelled control for every attribute and screen variable the page reads back, with the send indicator shown as a drop-down;
- Confirmar and Eliminar buttons.

Each control should honour its existing enabled and visible settings.

The class today holds the supplier screen's record moves: reading a supplier by key, and the related steps the page's other pieces call. It ends with a couple of fields, MasterPageObj and Gx_emsg. It has no drawing of its own, so nothing writes the form's markup. The page logic still expects the request to carry controls named by edtForCod_Internalname, edtForNomAbre_Internalname, cmbForIndEnvi_Internalname and the rest, and it toggles the matching _Enabled and _Visible members. There is simply nothing on the page for it to read or toggle.

I am adding a DrawControls method inside the class. It is marked `new` because a member of that name probably exists on the base and must be hidden here; I should confirm that signature. The method emits three things in order:

- a header table with the form caption, the Voltar button and the gx_msg_list error viewer;
- a second table with one row per field;
- the Confirmar and Eliminar buttons.

Every field needs the same label-cell, edit-cell, row-end sequence, and gx_single_line_edit takes a very long argument list. Writing that out twenty-odd times would bury the real differences: caption, control name, value, size and enabled flag. So I am putting the repeated parts in small helpers, DrawField and DrawButton. The send indicator is the one exception. It is a combo, so it is written inline with gx_combobox_ctrl1 and takes its enabled state from cmbForIndEnvi.Enabled. That combo type is why the file now needs the GeneXus.WebControls using.

Values must match what the page reads back. Numeric attributes are formatted with LTrimStr: A18ForCod with length 6 and A1122ForNroCnpj with length 15. Character attributes and the CEP lookup variables (AV20ScrDesEndereco through AV23ScrDesUF) go through RTrim, so trailing padding does not reach the input. Sizes follow the lengths I am assigning, from 2 for the state and entity-type fields to 50 for the full name, e-mail, URL, addresses and observations. Each control passes its own _Enabled member, so whatever the existing logic does to lock fields still takes effect.

The button event strings must match the dispatcher exactly: "EENTER." for Confirmar, "EDELETE." for Eliminar and "E'VOLTAR'." for Voltar. Voltar always passes enabled 1 and honours only bttCabecalhoaplicacao_voltar_Visible. Confirmar and Eliminar pass both their visible and enabled members, so hiding or disabling them still works. Every label and control carries the "HLP_timt004.htm" help reference.

Other pieces need a look. The internal-name members, the enabled and visible members, and cmbForIndEnvi must all be declared and initialised elsewhere in the class before DrawControls runs. Otherwise controls render with empty ids. I also need to check that the rendering pipeline actually calls this method in place of the base one. That matters because `new` hides the member rather than overriding it.

A test should render the page and check several things:

- each expected internal name appears exactly once, including the combo;
- a loaded supplier's code and names show trimmed;
- a disabled field renders disabled;
- Voltar, Confirmar and Eliminar appear with their event strings, and respond to their visible flags.

Tests that share the database, like the log-counter test, should put back any state they change, so later tests see the same starting data.